The main decoration's state-change handler currently stabilizes the save state and restarts building of the other decorations on every state change, even while the main decoration is not yet Built. That work should only happen once the decoration actually reaches Built, so intermediate states don't trigger premature rebuilds.

Right now HandleMainDecorationReady checks whether SelectableDecoration.DecorationState is Built, and only then unregisters itself from the DecorationState dependency through MetaDispatcher.RemObjectPropertyDependency. Regardless of the state, it then falls through to StabilizeSaveState and whatever follows it. The doc comment even says so: every change before Built still stabilizes and restarts the other decorations. That's the problem: intermediate states kick off stabilization and rebuilding against a main decoration that isn't finished.

I'll invert the condition into an early return when the state is not Built, then do the unregistration and the rest unconditionally. The listener still stays registered until Built, so no change is needed where it's registered. I'll update the comment to say earlier changes are ignored. A test should raise several non-Built state changes, assert no stabilization or rebuild occurs and the listener remains, then set Built and assert exactly one stabilization and that the listener is removed.